On devices whose locale uses a comma as the decimal separator, such as German or French, the shot tee coordinates x and z in the shot data XML parse wrongly or throw. The data is authored with dot decimals, so it should load identically on every locale.

CShotDataScript reads each shot element's x and z attributes with float.Parse and no format provider. That uses the thread's current culture. On a comma-decimal locale a value like "12.5" either throws a FormatException or is misread, because the dot is treated as a group separator. Either way the shot positions for the tee are wrong. The XML is data we ship and it always uses dots, so the parse should be pinned to the invariant culture instead of the device's.

I am adding CultureInfo.InvariantCulture to both float.Parse calls and importing System.Globalization. I am not changing the process-wide culture, because that would also change how text is formatted for the user. The int.Parse of "shot" has no decimal point, so I leave it alone.

The same problem exists in other loaders, and they need the same fix. Where they use TryParse, that overload also needs explicit NumberStyles.

A test should load a sample with fractional x and z while the current culture is set to de-DE and check the exact values.